BIMReview has no dialog of its own for editing the StruMIS connection settings file. Users have to hand-write StruMISConnectionSettings.xml in the right folder, either for the current model or in Global. We want a settings dialog that reads and writes that file at exactly the location the status plugin's lookup uses. Otherwise a saved setting could land where the connection code never looks, and the connection would quietly keep using old or missing settings.

Today the method that finds the connection string builds the settings path inline. It takes the common application data folder, adds "LorviVia Software Ltd\BIMReview\", then StruMISTekla_Connections, then the model name, and finally StruMISConnectionSettings.xml. For the Global fallback it repeats the last two steps with "Global". The model file is tried first, then Global, and the first file that exists wins. None of this can be reached from outside the method. The new settings form needs the same path for either scope. If it copied the string assembly, the two copies could drift apart, and a typo in one would mean the dialog writes a file the plugin never reads.

So I am pulling the path building into an internal static GetSettingsFilePath(folderName) on StruMISStatusPlugin. The lookup calls it with teklaModelName and then with "Global". The form calls it with its selected scope. The lookup order and the null return stay as they are. The form only offers the model scope when a model name is available; otherwise it falls back to Global, so the helper should not get a null name from that path. A test should check that GetSettingsFilePath("Global") and the model path end in the folders expected under common application data. It should also check that a file the form saves for a scope is the one the lookup then picks, with the model file still taking precedence over Global.